The entrance animation in this view no longer compiles: the named arguments passed to the fade and move helpers do not match the parameter names those helpers accept. The build needs to pass again while the view still slides and fades in as before.

Before the animation, the view drops mAsset_mc 60 below mDefaultPositionY. It then calls FadeIn with time, delay, clearVars and ease, and MoveTo with time, delay, clearVars and ease. The compiler probably rejects these named arguments. FadeIn's fourth option appears to be named highPriority rather than clearVars. MoveTo's easing argument appears to be named easing rather than ease. The same helpers are being corrected in other views, where FadeIn and ScaleTo take ease and Tween.Create takes time. That suggests the names are not used the same way across the helpers, so each call has to match its own helper.

I rename only the arguments and keep every value: the 0.1s linear fade, and the 0.3s easeOutExpo move back to mDefaultPositionY. Putting the arguments in positional order would be riskier, because a positional mismatch could compile silently. One open question is whether highPriority:false means the same as the old clearVars:false. I need to check its default and what it does. A check should confirm the project builds and the view still rises 60 units while it fades in.